The enum members used for the settings in BackInfoPilot carry names that no longer describe what they mean. The heading source values are called Imu and Gps, and the GPS input modes are called Xsens and Gwr, though they stand for a heading reported by the pilot and for NMEA over RS232 versus NMEA 2000 on the CAN bus. The code should use clear names that match the actual sources and modes, so readers and the settings screens agree on what each option does.

In MainForm, the heading report period is chosen by switching on AppState.HeadingSource. Gps gives 1000 and the other case gives 250. The GPS read path switches on AppState.ReadInfoGpsMode. One case polls the GGA frame with PollGgaFrame and the other calls CountCommTimeout. The settings class now names SourceHeading as Gps and Pilot, and ModeReadInfoGps as Rs232Nmea and ISOBus2NmeaGPS. Both enums keep byte values 0 and 1, so this code has to switch on those names or it won't compile. The mapping I use is the one the settings screens use: PAOGGA goes to Gps, GPHDT goes to Pilot, NMEA goes to Rs232Nmea and Z120 goes to ISOBus2NmeaGPS. With that mapping, the serial NMEA mode polls GGA, the CAN mode counts the comm timeout, and the pilot heading keeps the 250 period. I also update the comment so it says pilot heading instead of IMU.

Only names change. The numeric values and behaviour stay the same. Any other source still falls through to the 1000 default. Other files that reference the old member names need the same renames, which the build will catch. A test should check that Pilot yields 250, Gps yields 1000, and Rs232Nmea triggers the GGA poll.